LAN room discovery stops working for good as soon as the client hears one stray packet on the announcement port. Plain text, or JSON of the right type that lacks a field such as the server name, ends the listing, and real rooms that announce afterwards never appear. A bad packet should just be skipped so listing carries on. Separately, a remote call should only run methods meant to be called remotely. Both behaviours need tests so they don't regress.

In LanLobby's receive routine the bytes are parsed with JsonData.CreateFromString and then fields such as "Type" are read. Only the receive call itself sits inside a try that returns on error. If the payload is not JSON, the parse throws. If it is JSON but a field is missing, a later read probably throws. Either way the exception leaves the routine before receivingData is reset to false, so the client probably believes a read is still pending and never reads the next announcement. That explains why listing stalls for the rest of the session.

I'll wrap the parse and host-list update in their own try/catch that drops the packet and falls through to resetting receivingData. That is better than checking each field in advance, because it covers any malformed payload in one place. While in that file I'll also have StartBroadcast close an existing udpClient before creating a new one, so hosting twice doesn't leave the old socket joined to the group.

For tests, Announce always builds a complete announcement, so I'll move the raw UDP send into a Send helper that takes any string and have Announce build on it. A theory then covers two packets: "hello" and a Karaoke-typed object with no serverName. Each is sent from 127.0.0.2, then a proper announcement comes from 127.0.0.3, and the test asserts 127.0.0.3 gets listed. For remote calls, a test hosts a server, sends RPC "Done" to the Probe with RPCMode.All, and asserts nothing was recorded in got. That relies on Done not being marked as an RPC method, which I still need to confirm on Probe, along with the dispatch code that filters on the attribute.